The equipment test helpers for opening an Equipment screen and for finding a carried item's list button are private, so a new chance-time test cannot reuse them to drive weapon reinforcement. The button path they return can also tap the wrong slot. They need to be reusable and point at the right button.

Open taps Equipment from the home, waits for ScreenEquipment, and then taps one of its buttons. IconButton finds the IconAll_<kind>_<carryId> object and walks up to its "Btn" ancestor. It then returns the Btn's parent name plus "/Btn". Both are private statics. The new chance-time tests need to open Reinforce from the home and to tap a weapon in the item list and in the materials list. Copying these helpers into the new test would duplicate them, so I make both internal and call them from there.

The path is the harder part. A slot's name is only unique within its row, so a path of "slotName/Btn" can match a slot with the same name in a different row, and the tap lands on the wrong item. I add the row's name, giving row/slot/Btn. This assumes the slot's parent is the row, which I should check in the list's hierarchy. The existing equipment tests that call IconButton should keep passing. The chance-time test should pin that the right weapon and the right material get picked.